The asset service download controller still takes its timeline gate as the interop-layer timeline interface. Other WPF components now depend on the shared WPFCommonFiles timeline interface. This controller should do the same, so the WPF side stops depending directly on InteropDependencies timeline types and stays consistent.

Right now AssetServiceDownloadController stores its timeline gate as InteropDependencies.Timeline.ITimeline, both in the private field and in the constructor parameter. Related classes are moving to WPFCommonFiles.Interfaces.ITimeline: MediaDragger, IncompatibleFeaturesDlg, and others that switch ITrack, IEditorInterop and ISelectionGate the same way. This class would be left as one of the places still tied to the interop interface. The fix is to change the field type and the constructor parameter to the fully qualified WPFCommonFiles.Interfaces.ITimeline. I'm keeping the fully qualified style the file already uses instead of adding a using alias, which keeps the change small and avoids a name clash with any remaining InteropDependencies imports.

Whatever registers or constructs this controller has to hand over an object that implements the new interface. The DI wiring probably needs a look. So do any members the controller calls on _timelineGate, which must exist on the WPFCommonFiles interface. Tests that build the controller with a mocked interop ITimeline need to mock the new interface instead. They should confirm the controller still constructs and uses the gate as before.